ProductionInputForm still inherits from CommonFormBase and calls the tekiyou (summary code) lookup through ItemMaster. The sibling entry forms (inventory, deposit, stocktake) are being moved to the shared FRM_COM01_001 base and the FK0x helper modules. This form should follow the same convention so all entry screens share one base and one set of lookup helpers. The F4 summary-code search on the detail row must behave exactly as it does today: same result check, same button-state update, same name written to the cell.

Today ProductionInputForm inherits CommonFormBase. In the F4 handling, when the row's field 22 holds "A90", it calls ItemMaster.FK02_Search_Tekiyou with the text of txtTekiCd and True. On a return of 0 it compares txtTekiCd.Text with ItemMaster.gusrFK02_Tekiyou.TEKI_CD and calls ChangeKosinBtnStateToCanUse when they differ. It then runs EditorUpdateFromCell and writes TEKI_NM1 and TEKI_NM2, joined with no separator, into field 3 of the row. The companion forms are moving from MasterLookup, MasterCommon, AccountingHelper and similar names to FK01 and FK02, and from CommonFormBase to FRM_COM01_001. This form is out of step with them.

I will change only the base class and the qualifier on the four FK02 references: the search call and the three reads of gusrFK02_Tekiyou. The arguments, the comparison and the concatenation stay as they are. I could keep a local alias to ItemMaster, but that keeps two names for the same lookup, which is what the move is meant to end. One point needs care: FK02.FK02_Search_Tekiyou has to fill FK02.gusrFK02_Tekiyou, the same structure I read afterwards. If the search filled a different copy, the TEKI_CD comparison and the name written to the cell would be stale.

Other places to check: the rest of this file may still call ItemMaster or other old helpers, and FRM_COM01_001 must provide whatever this form overrides from CommonFormBase, such as the function-key handlers. A test should cover F4 on an "A90" row. It should check that a valid code fills field 3 with NM1 and NM2 joined, that the update button becomes usable only when the code changes, and that a failed search leaves the cell untouched.